Several methods in sdNetChar use placeholder-style local names such as sdHashtable2, sdSummonAction2, sdGameActor2, sdAdjustPosition2, sdAutoDestory2, gameObject, flag, num and text. These names say nothing about what the value is, and gameObject is easy to confuse with the component's own base.gameObject. That makes the buff-effect, summon, fever-effect and passive-action lookup code harder to read and review. The locals should get names that describe their role: the table row, the summon action, the caster, the effect object, the buff id and the rotate flag. Behaviour must not change.

These methods work today, but their locals read like type names with a digit stuck on, or like generic words. In the run and idle clip getters, the row pulled from the "passiveaction" table at index 103 or 101 is called sdHashtable2. In OnNetSyncSummonBorn the summon template is sdSummonAction2. The buff-add path casts casterActor into sdGameActor2. The biggest problem is the buff-effect load callback and the fever-effect loader. They name the spawned effect gameObject, in code that also touches base.gameObject. The buff-effect callback also calls the rotate flag "flag" and the buff id "num".

The job here is a pure rename inside each method. Every one of these names is a local, so nothing outside the method can see it. That means no other file has to change, and no field, parameter or signature moves. I keep the names short and tied to each one's role: runRow and idleRow for the two table rows, summonAction, and caster. For the spawned instances in the buff and fever loaders I use effectObject, and for the lookup by name in the fever-removal method I use feverEffect. I use adjustPosition and autoDestroy for the components. For the summon removal path the object is summonObject. I keep the existing name "component" there, because it is already clear enough. In RemoveBuff I use effectObject and effectName to match the load callback, so the two halves of the buffEffect and buffEffectName bookkeeping read the same way.

I considered going further: folding the repeated table lookup in the two getters into a helper, or guarding the casts that can throw. I decided against it. The comments already describe the current failure modes. One says a missing row or job key fails or yields null. Another says userdata3 must be a boxed int. A third says a caster that is not an sdGameActor throws. Changing any of that would change behaviour, and this task only makes the code easier to read. I also leave the sdAutoDestory type name and the "FeverEffect" string alone. The type name belongs to another class, and the string is how the removal method finds the effect.

Some edge cases need care so the rename changes nothing. In the buff load callback, the branch on _reqIndex still picks between using obj directly and instantiating it. The rotate check still treats a false userdata2 as the unparented, sdAdjustPosition-following case. RemoveBuff is still called with the same id before the dictionaries are written. In the fever loader, Life = 10f is still set only when the component was missing. I check that every use of the old local is renamed, and that the new name doesn't clash with a field. The new name must not shadow base.gameObject either, which is in fact why gameObject is worth dropping.

Only the shown methods in this file change. The existing comments still describe the logic correctly. They talk about the rows, the caster and the buff id, not the old local names, so they need no rewrite.

A test has little to pin down beyond "nothing moved". The project should build with no new warnings. A buff effect loaded with and without rotation should still end up parented or adjusted the same way, and still be registered under its buff id, replacing any earlier effect. The fever effect should still be named "FeverEffect" and be removable by that name. The run and idle getters should still return the same clip strings for a given job.